The game-over screen casts the result of the generic sprite load to Sprite for each of the three pickup variants (gold screw, cog, blue screw), even though the generic load already returns a Sprite. This redundant cast adds noise and trips cleanup warnings. Tidy it as part of a wider sweep of needless casts, keeping the chosen sprites, sounds and random thresholds exactly as they are.

In the pickup branch of GameOverScreenScript, a random value picks a variant. Above 0.7 it uses the gold screw with boltGoldSfx. Above 0.5 it uses the cog with boltNutSfx. Otherwise it uses the blue screw with boltSfx. Each branch sets the SpriteRenderer's sprite from Resources.Load<Sprite> on GameState.Instance.pickupAtlasPath plus a name, and each wraps that call in an explicit (Sprite) cast. The generic overload already returns Sprite, so the cast does nothing. I'll drop it and keep the generic call rather than switch to the non-generic Load, which would need the cast back. The path strings, thresholds and audio clips stay untouched, and a missing asset still yields null just as before.

The same sweep removes casts in other scripts. There, dropping a float cast ahead of a division can matter. For example, in the intensity calculation in GameScript and the pitch ratio in PlayerScript, the result depends on the operand types, so each spot probably needs its own check that it still does float division. This file has no such risk. A quick check is enough: each branch still shows the right sprite and plays the right clip.